GraphicDrawObject exposes its ink strokes through an internal property with a misspelled name, `Polylinies`, backed by a field misspelled the same way. The same sort of sloppy naming turns up in nearby code: a local called `newAnnotaton`, and terse or misleading names such as `pa`, `rect2`, `annot` and `fsSizeF` for values that are annotations, clipping rectangles, page objects and rectangles. Please clean these names up so they read correctly and match what they hold. Nothing about drawing, hit-testing, erasing or bounds should behave differently afterwards; this is purely to make the code easier to read and search.

GraphicDrawObject builds a list of PolylineDrawObject from the annotation's strokes. It paints a wider translucent outline under the ink when selected, with the pen width taken from the first polyline plus 3. It also answers Contains by asking each polyline, rebuilds the list in ErasePoints, and computes bounds by unioning the polylines. All of these go through the field `_polylinies`, and the list is exposed as the internal `Polylinies`. Both names are simply misspelled. Because the spelling is consistent, the code works, but anyone searching for "polylines" misses it.

The fix is a straight rename to `_polylines` and `Polylines`. I could leave a forwarding property under the old name, but it is internal. As far as I can tell, the only outside reader is the view code that converts the polylines back to strokes with ConvertToStroke when saving an erased graphic annotation. Updating that call site is cleaner than keeping a misspelled alias around. I will still search the whole project for `Polylinies` before I finish, because a missed reference would fail to compile, and it is better to catch that now.

Since I am in this area anyway, I will do the neighbouring renames in the same pass. These are `pa` to `annotation` in the select and delete helpers, `newAnnotaton` to `newAnnotation` in the annotation loader, and `rect2` to `clipping` where the page is rendered with a matrix. The others are `annot` to `pdfObject` in the page-object factory, `fsSizeF` to `fsRectF` in the ToRectF extension, and the `rng/rny/rnb` colour components to `red/green/blue`. One spot is slightly more than a rename: the bounds code casts `currentBounds` with `(RectF)currentBounds`. Since it already checks HasValue, I will read `.Value` instead, which does the same thing and states the intent.

Behaviour has to stay identical, and a few spots are worth keeping an eye on. ErasePoints replaces the list only when something changed, so untouched polylines keep their identity. That assignment has to go to the renamed field, or the project would fail to compile. GetBounds returns empty bounds for an empty list, and the selection outline checks that the count is greater than 0 before indexing element 0. Both must keep reading the same field. None of the renamed locals shadow anything, so no lookup should resolve to a different variable.

For tests, compile success covers most of it, but I would like one check that goes from an erase back to a save. That means erasing part of a graphic annotation and confirming that the strokes written back through `Polylines` reflect the erasure. I also want to check that an annotation erased down to nothing reports empty bounds. A colour-parsing check with a value like "1 0.5 0" under a non-invariant culture would confirm the red/green/blue rename did not swap channels.